The prize dialog test, which checks that a "You won!" dialog shows a header, a description, prize amounts and icons, hides the share button and stashes on click, is harder to read than it needs to be. It builds the prize list with a helper, repeats the "Panel/" prefix on every lookup, checks icon presence through a hand-built tuple, and passes every trailing argument to `PrizeDialog.Show`. I want the same behaviour covered by a shorter test that is easier to maintain.

The test starts a `ServerHost` and builds two `InventoryItem`s through a local `Loot` helper. One icon URL points at "placeholder.png" and one at "missing.png". It then shows the dialog, steps the engine, and finds the `RedemptionPrizeScreen(Clone)` root. From there every lookup goes through "Panel/Header", "Panel/Description", "Panel/Prizes", "Panel/ShareButton" and "Panel/StashButton". The icon check packs two booleans into a tuple by indexing `rows[0]` and `rows[1]`. None of this is wrong. It is just noisy, and the repeated prefix makes the real structure harder to see.

I'll anchor `screen` on the "Panel" transform so the child paths become plain names. I'll build the prizes by projecting an array of (amount, file) pairs into `InventoryItem`s and call `ToList()` where `PrizeDialog.Show` takes them. The `Select` is lazy, but it is enumerated only once, so each item is built once. For the icons I'll compare `new[] { true, false }` against `rows.Select(...)`. Assert.Equal on sequences also fails if an unexpected extra active row shows up, which the tuple version never checked. I'd rather keep the sequence comparison than go back to index-based checks.

I also want to drop the trailing `true, null` arguments from the `Show` call and rely on the method's defaults. That only keeps the test meaning the same if those parameters are optional with defaults equal to `true` and `null`. I still need to confirm that in `PrizeDialog` before settling on it, and keep the explicit arguments if they differ. The test should still pin down the header and description text, "x3" and "x1", a sprite for the served placeholder and none for the missing file, the share button hidden, the stash callback firing, and the screen being destroyed afterwards.